The imaging code in this project does not agree on what to call its thumbnail sizes and mipmap levels. This document module says Default and Second for thumbnails, and Original and Level1 for mipmap levels. The card and submission modules each use different names again for the same two thumbnail tiers and the same two level thresholds. Every module should refer to one shared set of thumbnail sizes and mipmap levels, with the same selection behaviour as today. That way all modules compile against a single definition and a reader can tell which tier is meant.

In this document imaging class, two thumbnail tiers and two mipmap thresholds drive every decision. GetLayerFactoriesAsync asks for the ThumbnailSize.Default thumbnail when the level is at or below MipmapLevel.Original, and for ThumbnailSize.Second otherwise. GetThumbnailLayerFactoriesAsync reads the image properties, and when a Default thumbnail would need scaling up it recurses with Second, passing the same progress wrapper. ResolveImageAsync starts its restoring level at Original. When the requested level is above Level1 and no cached image at Level1 or higher was reported, it renders a quick Level1 preview first. GetLevel caps the estimate at Level1. The cache lookup reports Original with a null image on a miss.

The problem is the naming, not the behaviour. The card code calls the same tiers Origin/Large or Small/Medium, and its thresholds Thumbnail100/Thumbnail400 or Source/Preview. The submission code uses Standard/Wide. The shared ThumbnailSpecifications.ToMipmapLevel is moving to map Medium to Level400 and everything else to Level100. So the common vocabulary is ThumbnailSize.Small and Medium, and MipmapLevel.Level100 and Level400. The enum definitions themselves probably change in files I still need to check. Once they do, this file's old member names stop existing and it must follow.

I am doing a straight one-to-one substitution: Default becomes Small, Second becomes Medium, Original becomes Level100, and Level1 becomes Level400. I could add aliases or keep the old members marked obsolete, but that would keep two names for one tier, which is exactly the confusion being removed. I also don't want to rethink any threshold while renaming. The role each name plays has to stay the same. Original is the lowest threshold and the placeholder value. Level1 is the preview and the cap. Level100 and Level400 must fill the same two roles, and ToMipmapLevel's mapping supports that.

Because the logic uses ordered comparisons, the relative order of the new members must match the old ones. Level100 has to sort below Level400, just as Original sorted below Level1. The comparisons are <= Level100 in the layer choice, > Level400 and >= Level400 in the preview condition, and <= Level400 in the GetLevel cap. Their operators stay exactly as they are. I will confirm the enum's numeric values before relying on that. The recursion in the thumbnail path still ends after one step, because the retry passes Medium and only Small enters the scale-up branch. The miss placeholder of Level100 with a null image still means nothing until a caller checks the image.

I will rewrite the comments that name the old members alongside the code. The quick-preview comment and the GetLevel comment should say Level400, and the optimisation comment should say Level100, so they match the code beneath them. The other modules (cards, submissions, thumbnail specifications) are being moved to the same names at the same time. There is also an unrelated cast of pixelSize.Height to int in the submission decode path. Anything else that switches on these enums still needs a search, probably including settings or persisted values if levels are ever stored by name.

A test should fix the behaviour so the rename cannot shift it. GetLevel never returns anything above Level400. GetLayerFactoriesAsync requests Small at or below Level100 and Medium above it. An image needing scale-up under Small is re-fetched as Medium, and the progress amounts keep adding up. ResolveImageAsync renders the Level400 preview for a higher request only when no cached image at Level400 or above exists. ToMipmapLevel maps Medium and Small to Level400 and Level100.